The trap handling code that builds the label and severity for incoming SNMP traps no longer matches the shared trap identifier and severity vocabulary the rest of the application uses. The trap ids carry a vendor prefix, and the severity levels use older names. The same kind of drift shows up in the alarm handling, discovery, firmware-upgrade and simulator code. Please bring the trap label and severity logic in line with the current names. Every trap must keep its label text and its severity meaning, so the trap list and alarm behaviour look the same to users.

Right now the label builder switches on `TrapId` values that all carry a `WeIntern` prefix, for example `WeInternLinkUp`, `WeInternStatusOk` and `WeInternAddressConflictRemoved`. The generic fallback is the bare `WeIntern`. `MakeSeverityCode` looks each parsed id up in `s_trapIdToSeverityCodes` and falls back to `SeverityCode.None` when the id is missing from the table or when parsing throws. That table maps ids onto `Ok`, `Alarm` and `None`. The alarm code elsewhere uses yet another set of names for the same traps, such as `FRNTRDIRingUp` and `SnrThresholdExceeded`. The enum is probably being settled on one naming scheme, and this file has to follow it.

The mapping is mostly mechanical, but I want to get each pair right. Dropping the prefix gives `LinkUp`, `LinkDown`, `LffRemoteLinkUp`/`Fail`, `DigitalInHigh`/`Low`, the `PowerSupply`, `Temperature` and `Ddm*` pairs, `SnrMarginCrossed`, `FrntRingUp`/`Down` and `AddressConflictDetected`. A few ids also change their wording. The status traps become `SummaryStatusOk` and `SummaryStatusWarning`, which matches the "Summary status: …" labels they already produce. `WeInternAddressConflictRemoved` becomes `AddressConflictCleared`, and the bare `WeIntern` becomes `Unknown`. The severities map one for one: `Ok` to `Good`, `Alarm` to `Warning`, and `None` to `Nothing`. I will leave the trailing MIB-name comments (`WeIntern::linkUp`, `tiStatusOk`, `tiAddressConflictRemoved`) as they are, because they describe the device notification and not our enum member. I will update the prose comments that talk about "severity None", since they should name the value the code actually uses.

I could keep the old names as enum aliases so that this file would not need to change. I do not want to. An alias shares its numeric value with the new name. If both spellings ever appeared together in the switch or in the dictionary initializer, the result would be a duplicate case label at compile time or a duplicate-key exception when the static dictionary is built. Moving every reference over to the single new name avoids that class of error and keeps one vocabulary.

That same risk applies to this rename. The severity table is a static initializer, so if two old names collapse onto one new member it fails at type initialization, and the whole trap service is lost, not just one entry. I will check that the 28 entries still map to 28 distinct ids. I will also check that the switch has no two cases on the same constant. The `Unknown` case has to keep returning "Unknown", matching the `default` branch. Address-conflict traps still need the raw `VbCollection`, not the copied details. The link up/down cases keep their port-name lookup.

Other code changes along with this. The alarm handler has to move to `FrntRingUp`/`Down`, `TemperatureHigh`/`Low` and `SnrMarginCrossed`. Discovery, firmware upgrade and the simulator are picking up renamed members of other enums. I still need to look at any UI or converters that map `SeverityCode` to colours or icons. Anything that switches on `Ok`/`Alarm`/`None` or persists severity by name would otherwise silently change behaviour.

A test should pin down that each trap id produces the same label text as before and the severity it had under the old naming: `Good` where it was `Ok`, `Warning` where it was `Alarm`, and `Nothing` for the digital-input and SNR ids and for `Unknown`. An id missing from the table should give `Nothing`. A trap that fails to parse should give the "Unrecognizable trap" label with severity `Nothing`. One test should also touch the severity table directly, so that a duplicate-key regression shows up as a clear failure and not as a type-initialization error somewhere else.